The creature's behaviour is barely covered by tests. Today we only check that it waits at each empty place and, loosely, that a new game starts with the smallest creature. Nothing pins down when it moves off a far end, when it kills at the door, what an extra life does when the creature arrives, what happens at the generator, or how it grows with generator pulls. The growth test also assumes a death right after the count reaches 10, instead of when the player walks into the middle. We want tests for these rules so that later work on timing and rooms cannot quietly break them.

Right now the creature tests cover two things. One checks that the creature waits at each empty place it reaches. The other sets `botoes.conta` to 10, expects "+ morreu" within 0.1 seconds, and then checks that a fresh `NewGame` shows `feto0` and not `feto1`. That second test skips every growth stage in between, and it treats the count reaching 10 as an instant death wherever the player is. The rule I want is that the big creature kills in the middle, so the test should reach the death by walking there.

I'll rewrite it to go through the stages. I set both breakers, put `Energia_base` at 150 so a pull is allowed, and pull at counts of 3, 6 and 9. After each pull I check that `feto1`, then `feto2`, is shown and the earlier stage is gone. After the last pull from `direita_frente` nobody should die yet. Clicking `meio_direita` should then bring up "+ morreu". The reset check at the end should also rule out `feto2`, not only `feto1`. I drive the count directly, the same way the old test did, because pulling the generator enough times for real would mean waiting through the breaker resets and add nothing.

For the creature's movement I'll add tests that pin the timings as narrow windows: one check just before the expected moment and one just after. Starting at place 2, the creature should be at place 1 by 10.1 seconds. After another 39.8 seconds the player is still alive, 0.3 seconds later "+ morreu" appears, and `menu_game` follows within 3 seconds. With an extra life and the creature starting at 3, `txt_vida` should still read "1" at 39.9 seconds. Just after that the bell rings, "- vida" appears, and the creature is either moved or released. I write that last check as `Local_alien != 3 || liberar_alien` on purpose, so the test doesn't depend on which of the two the code does.

Two more cases cover where the player stands. At `gerador_sala`, with the creature starting at 1, `Alien_costa` should appear at about 40.1 seconds with no "morreu", and the scene should reload to `menu_game` about three seconds later. At `direita_fundo` with the creature starting at 2, the player should hear `rosnado_direita` by 19.9 seconds and die just after, about 10 seconds after the creature's move.

The risk in all of these is timing. A window of 0.2 to 0.3 seconds leaves little slack if the game loop advances in uneven steps, so the exact edges probably need to be checked against how `Play("wait …")` advances time. I'm setting `ControllerInGame` statics directly, so I also need to make sure `NewGame` resets `Local_alien`, `vidaExtra` and `liberar_alien`; otherwise one test could leak into the next. Companion tests for the corridors, power and levels are being written alongside these, using the same style of checks.